The HTTPS POST sender has a fixed user name and password built into the code, so every build sends the same credentials and changing them means editing code. Also, the response to each POST is never read, so connections may stay tied up. Credentials should come from settings outside the build, and each request should finish cleanly.

Right now the method builds an HttpWebRequest, sets PreAuthenticate, and hands it a NetworkCredential made from literal strings "Robot" and "password". It then writes the form parameters to the request stream and logs the time. Because it never calls GetResponse, the request may not actually complete, and the connection is probably not released for later calls. I'll read the user and password from the environment variables POST_HTTPS_USER and POST_HTTPS_PASSWORD instead. That is a light option that needs no new config file or serialized fields. I'll note the source in a comment.

If either variable is unset, GetEnvironmentVariable returns null. That probably leads to a failed authentication rather than a crash, but it is worth a look. After writing the body, I'll call GetResponse and Close it immediately, since the result isn't used. A test should check that the credential values come from those variables, and that repeated calls don't stall waiting on connections.